The test setup loads the app's conf.json from the old "001_app31" folder under the repository root. The project directory is now named "APP31", so setup fails to find the file. Tests need to read the config from its current location again.

The setup builds a working directory under Root, creates a fake registry run-key folder, then parses conf.json from Path.Combine(Repo, "001_app31/conf.json"). It overrides "dbserver" with 127.0.0.1 and the test Port, then writes the result into the work area. Since the application folder is now "APP31" rather than "001_app31", File.ReadAllText throws. Every test that depends on this setup fails before it does anything useful.

The simplest fix is to point the path at "APP31/conf.json" and leave the rest of the setup alone. Stubs/PosBackend/sample-data.json keeps its path. I could derive the folder name from the test namespace, but that adds indirection for no real benefit. On case-sensitive filesystems the exact casing "APP31" matters. Other references to "001_app31" elsewhere in the repository, such as build scripts or other tests, probably need the same update and are worth searching for. Once this path resolves, the existing tests passing is enough to confirm the fix.